Importing and re-exporting SEPA files goes wrong in several ways. When a payment block holds more than one transaction, only the first one keeps the execution date, debtor name, payment-info ID and batch-booking flag; the rest come out without them. Files from newer pain versions that tag the bank code as BICFI instead of BIC lose the BIC entirely. Exporting in the pain.001.001.02 format fails outright. And a counter-account with both IBAN and BLZ gets written with both blocks. All four should be fixed so multi-transaction and newer-format files round-trip correctly.

The parser builds one MibelixAuftrag per credit-transfer or direct-debit transaction. Header fields such as AusfDatum, PmtInfId, BtchBookg and, from the Dbtr element, AuftragGeber are read once per payment-info block and written straight into the current auftrag. When a transaction ends, that object is added to m_Auftraege and replaced by a fresh MibelixAuftrag that gets only the default Kennung "Überweisung", the XML text and whatever follows. Every later transaction in the same block therefore starts with an empty execution date, no debtor and no payment-info ID or batch flag, because those elements do not appear again in the XML.

My fix is to keep a reference to the finished auftrag before creating the new one and copy AusfDatum, PmtInfId and BtchBookg across. For the debtor name I keep a separate local string, set in the "Dbtr" case next to auftrag.AuftragGeber, and assign that to the new object. That way the name clearly comes from the last Dbtr element read, not from whatever the previous object ended up holding. Copying the whole object is not an option, because transaction fields like amount, counterparty and Verwendungszweck must start fresh. I also need to check that nothing later in the block deliberately expects these fields to be empty for follow-up transactions. That seems unlikely, since a header read earlier would otherwise be lost.

The BIC problem comes from reading only the "BIC" child through GetInnerText. Newer pain schemas name the element BICFI, so the result is an empty string. This happens at three places: the debtor-account branch for transfers, the matching branch for direct debits, and the counter-account reader. At each one I fall back to BICFI when BIC comes back empty. The existing mapping of "NOTPROVIDED" to an empty BIC has to run after the fallback so it covers both element names. In the first two places the check already comes afterwards, so the order works.

The pain.001.001.02 export builds the Document with an empty child named "pain.001.001.02". It then looks up a child named "pain.001.002.02", which does not exist, so xE is null. GetSEPAHeader and xE.Add then operate on null. Fixing just the name would leave the odd pattern of looking up an element we just created. Instead I create the pain.001.001.02 element on its own, fill it, and add it to the root, matching the sepaDoc.Root.Add(xE) that already follows. I drop the empty child from the Document constructor so the root does not end up with two such elements.

In the payment-node builder, the BLZ block is a separate if that follows an earlier block, probably the IBAN one, that adds account data to paymentNode. If both are filled, both get emitted and the account element becomes invalid. I make the BLZ branch an else-if so it only applies when the first branch did not. I should confirm what the earlier condition actually tests, so an account that is only BLZ still reaches the second branch.

Tests should parse a file with one payment-info block holding at least two transactions and check that the second has the same AusfDatum, AuftragGeber, PmtInfId and BtchBookg as the first. They should parse a file using BICFI for both debtor and creditor agents and check the BIC values, including a BICFI of NOTPROVIDED becoming empty. They should export pain.001.001.02 and check there is exactly one such element under Document, with the header inside. Finally, a counter-account with both IBAN and BLZ should produce only one account block.